In the launcher's top-level exception handler, the local variable that holds the critical error message is misspelled as "critiacalErrorString". It sits right next to the correctly spelled criticalErrorTitle, which makes the code harder to read and search. Rename it to the correct spelling. The behaviour of the error dialog must not change.

The outer catch block declares two locals, critiacalErrorString and criticalErrorTitle. It tries to fill them through GenerateCriticalErrorStrings with out parameters. If that throws, it builds a fallback message from StringTable.ErrorFormat, the two exception messages joined by StringTable.ErrorSeparator, and StringTable.ErrorCaption. It then passes both locals to MessageBox.Show. The only problem is the typo in the first variable's name. Because its partner is spelled correctly, anyone grepping for "criticalError" misses it.

This is a pure rename of a local, so the fix is to change every use inside this catch block. That means the declaration, the out argument, both assignments in the fallback, and the MessageBox.Show call. Since the variable is local, nothing outside the method can refer to it, and no other file needs changing. Any use I miss would be a compile error, so the compiler settles completeness. No new test is needed beyond checking that the build succeeds and that the dialog still shows the same text and caption in both the normal and fallback paths.